When the map file is replaced several times in quick succession, the server's push of the new map to connected streaming clients can break. A push may still be encoding the previous map when a reload swaps it out and disposes it. Clients can then miss the final map or receive a failed one, and the server can be left in a bad state. Every push should encode a map that stays intact while it is being encoded. After a burst of changes, the last map clients receive should be the map now on disk.

Today the broadcast path turns originalMap into PNG bytes with originalMap.Save into a MemoryStream, and it takes no lock to do so. The map-image endpoint, by contrast, encodes under mapLock. A reload probably replaces and disposes originalMap while holding mapLock. So when the file changes during a push, the broadcast can be reading a bitmap that gets disposed underneath it. Large maps take the longest to encode, so they leave the widest window for this.

The fix is to take mapLock only around the Save into the MemoryStream, matching map-image. The base64 conversion and the writes to clients stay outside the lock, so a slow client cannot hold up a reload. I also considered cloning the bitmap first, but the clone would itself have to read originalMap under the lock, so it adds nothing over encoding under the lock directly.

The existing test writes one small map and checks one push, which never exercises the overlap. I'll write six maps 0.3 s apart, alternating width 2000 and 100, so that a big encode can still be running when the next write lands. The last map is 100 wide and has borders. A background task reads every pushed map and queues its width, and the test waits until the count stops changing. It then asserts that the last pushed width is 100 and that originalMap is 100 wide with hasClosedBoundaries set. It also checks that the nations endpoint still answers with 甲国, which shows the server survived the burst. Finally, the test holds mapLock itself, calls BroadcastMapToAll on a pool thread, and checks that no push arrives for 500 ms. Once the lock is released, exactly one more push should arrive. That pins down that the encode really waits on mapLock.